After the welcome window turns start-at-login on or off, the main window's ⚙ menu can keep showing the old state until the app restarts. It should show whatever the welcome screen actually wrote, so the switch the user sees matches what will happen at login.

MainViewModel keeps its own _startAtLogin field, probably filled from _startup.IsRegistered when it is built. After that it changes only through its own setter, which writes through and reverts on failure. In App, the welcome view-model writes the Run key itself during MaybeShowWelcome, while settingsVm already exists. So the ⚙ item stays stale. I could share one view-model between the two windows or add an event between them. A simpler fix is a public ReloadStartAtLogin method. It reads _startup.IsRegistered again and raises StartAtLogin without writing anything. Because the welcome dialog is modal, App can call it right after MaybeShowWelcome returns, before the certificate restore starts.

In the existing test, after the "registry denied" failure, I turn startup.Fail off and set welcome.StartAtLogin to false. The test then checks that the reload raises PropertyChanged for StartAtLogin and that main.StartAtLogin reads false. I also update the header comment of the test file to match.